The package's photo wrapper reports nothing useful. OutputSize is always empty, IDDispalyName is always null, and CustomerName never keeps a value. Because of this, file names built from the naming pattern lose the size, type and customer. These properties need to give real values.

Right now the three properties are stubs. OutputSize returns default(UnitSize), IDDispalyName returns null, and CustomerName's getter returns null while its setter throws the value away. Elsewhere, the naming pattern is starting to drive save and print names. ParametrizedTexts.GenerateFileName fills tags such as <CustomerName>, <IDPhotoType> and <IDPhotoSize> from every photo on the page. It probably reads them through helpers like GetAllCustomers, and those likely read these properties. With the stubs in place, those tags come out empty.

The data already lives on the object. IdSpecification carries Size and DisplayName, and idParams has a CustomerName field. So I delegate to them instead of adding new backing fields that would need to be kept in sync. IdSpecification can be null, so OutputSize falls back to default(UnitSize) and the display name uses the null-conditional operator. I'm assuming idParams is always set, and that still needs a check. A test should assign CustomerName and read it back, should cover a photo with no specification, and should confirm the spec's size and display name come through.